When the data manager adds a not-placed object to a drawing, the object goes straight into the ACP database. Nothing is written to that drawing's NPO task file, so 049's plug-in never picks the object up when the drawing opens.

The data manager's adds and edits should instead be recorded as pending tasks of the drawing's task file, and the ACP database should stay as it was. The class view should still show these pending objects and values so users see their work. Deleting a pending add should leave no task behind.

Today the add path in the tests reads its result back from the ACP database. The hand-valve test looks the new object up with `ACPDatabase.GetObjectsOfClassType("HandValves")`, takes the one whose row id is not the first valve's, and asks `Database.GetObjectClassName` for its class. After `DeleteNPO_Xml` it checks that only the original valve is left in that table. The control-valve test works the same way. It finds the `ControlValve` in the ACP database and reads `ACPBodyTypeClassName` from there. It gets the actuator through `GetOwnedObjects`. All of this fits the current rule in the data manager code: edits of not-placed objects are kept in the ACP database, and the NPO task files are never written.

That rule is the problem. 049's plug-in runs the task file of a drawing when the drawing opens. An object written directly into the database bypasses that step. I want `AddNPO_Xml` and the other `_Xml` edits to record a task through `NPOxUtils` for the object's drawing. They should fall back to the ACP database only when there is no `NPOxUtils`, or when the object belongs to no drawing and so no task file can hold it.

I could also write the object into the database alongside the task. I won't: the plug-in would then add it a second time. Once the database no longer changes, the class view has to merge the pending tasks itself, or users lose sight of what they just added. The view needs three behaviours:
- Rows whose object has a remove task are dropped.
- Pending property values override the stored ones. Columns named either `Property` or `Class_Property` need to match.
- Each add task of the class in the selected drawings becomes a new row, carrying the task's object id, which lives in the XML data cache.

Values need converting to the column type, and a null value becomes `DBNull`.

Other pieces follow from this:
- Task properties reach `SetObjectProperties` with `PnPID` and `ClassName` entries. Those must not be written as properties.
- `PT_ObjectType` arrives as text and has to be stored as its number.
- The relationship lookup currently maps `Main` to `Owner`. It should map `Main` to `Child`, because the owning object asks for its children. The control-valve check for the owned actuator probably depends on that mapping once the valve is only a task object.
- The drawing-guid helper becomes static over a given database and tolerates a null one.

The tests should pin the new contract. I'll add a helper that reads the ids the `ProjectData` class view shows below `EngineeringItems` for a class.

For hand valves, the test should check these points:
- Exactly one shown id is in the XML data cache.
- That id is still graphical-not-placed.
- Its `ClassName` is `HandValves`.
- The ACP database's single valve still has the first row id.
- The project still reports `HasACPChanges`.
- After `DeleteNPO_Xml`, no cache ids remain in the view and `NPOxUtils.HasTasks()` is false.

For control valves, the test should take the single add task whose object class is `ControlValve`. It reads `ACPBodyTypeClassName` through `NPOxUtils.GetObjectProperty`, and checks that the owned object is a `Diaphragm`. The test file needs the `FenroNor.ElriTor.ACP` namespace for `NPOTaskAction`.